Restoring a file from TSM sometimes produces a truncated copy: a read can return fewer bytes than requested before the stream really ends, and that short block is taken as end of file. Also, reading the stored file header should accept only header data and no other types.

In the TSM reader, when no file ranges are given, each block comes from a single sourceStream.Read into the buffer, and the count goes straight to EnqueueBuffer. The shared helper's comment says EnqueueBuffer treats a short block as the end of the file. A TSM block boundary can return a partial count mid-file, so the copy stops early. The cloud reader has the same pattern. Rather than changing how EnqueueBuffer detects the end, I'll fill the buffer in a loop until FileReadBufferSize bytes are in or Read returns 0, and put that loop in the base class so both readers share it.

The header is read with a BinaryFormatter that has no binder, so it will build whatever type the stored bytes name. I'll attach a binder that accepts FileHeader and plain values such as primitives, enums, strings, Guid, DateTime, TimeSpan and decimal, and throws SerializationException for anything else. The existing catch probably handles that. Tests should cover a stream that returns data in small chunks and still yields the whole file, and a header that names a foreign type and is rejected.